The client should take the server address only from the SERVIDOR_URL setting. Today, when it is missing, the client quietly talks to a built-in local address and rewrites the value it was given. That hides a misconfigured build behind a fallback. The PayPal payment lookup should also always report back to the hero shop, instead of going ahead with no target when the shop is absent.

Right now UpdateUrlServer reads SERVIDOR_URL. If that is null or empty it substitutes a hardcoded local address. It then appends a "/" when one is missing and stores the result in urlServidor. So a build with no configuration still runs against whatever is on the local machine, and nothing in the code signals that the setting was never provided. I want urlServidor to be exactly the environment value, with the fallback constant gone, so a missing setting stays visible. The catch is that request paths such as "paypalPayment.php" are probably appended straight onto urlServidor. The setting therefore has to carry its own trailing slash now, and an unset variable leaves urlServidor null, so Enviar's handling of that case still needs a look.

The PayPal method currently picks the hero shop's GameObject only if GUIController.heroShop exists and otherwise passes null into Enviar. I'll pass GUIController.heroShop.gameObject directly, because that reply is meant for the shop. This matches the other places where lookup guards are coming out. A test should check that urlServidor equals the raw SERVIDOR_URL value, unchanged.